The closure classes used by the statement-anchor lookup in the formatter have names that are unclear or misleading. Some carry stray numeric suffixes, and some say something other than what the function does. The same concept ends up under several names across the formatting core, which makes the indentation code hard to follow and review. I want consistent, descriptive names, with formatting output exactly as it is now.

This Invoke takes the token's parent and looks for the nearest statement ancestor-or-self through FirstStatementAncestorOrSelf. Options are handled the F# way: None is null, and DefaultArg turns both None and Some(null) into null. When nothing is found, it falls back to a TryFind over token.Parent.AncestorsAndSelf(). That search uses IsStatementLikeNode wrapped around a predicate that never matches, AlwaysFalsePredicate3, and maps the hit through AncestorFirstToken. These names don't say what the helpers do. "AncestorFirstToken" probably hides that the mapper skips past attributes. The "3" suffix suggests duplicate copies of one trivial predicate. Sibling code is already moving to names like BlockAnchorToken, OuterIfStatementFinder and ExpressionParentFinder.

I'll point this site at NearestStatementFinder, AlwaysFalsePredicate, GetTokenAfterAttributes2 and IsStatementBoundary2. I'm renaming only, not restructuring, so the control flow stays untouched. That includes the null-parent path and the fallback, which still dereferences token.Parent. I still need to check that each target class exists and has the same signature and semantics as the one it replaces. GetTokenAfterAttributes2 in particular must return the same token as the old mapper. The brace-block branch should also be checked for leftover old names. A test should confirm the anchor tokens are unchanged in three cases: a token inside a statement, one inside a brace block, and one with no statement ancestor.